The Pearson test's cell counts are wrong. If an empty cell lies between two observations, its observation moves down into it and the cells shift. If the largest value is below the last boundary, the top cells are missing entirely. Every cell should be counted, with empty ones reported as zero, so the chi-square sees the right bins.

Today the loop in CreateIntervals walks the observations, which are probably sorted, against the boundary list. When an observation reaches intervals[k], it advances k by only one, emits the running count and restarts the count at 1. With boundaries 1, 2, 3, the values 0.5 then 2.5 give a count of 1 for the first cell, but 2.5 then lands in [1, 2). So the empty cell vanishes and everything after it shifts. Separately, when the loop ends with k still short of intervals.Count, the cells from the current one upward are never emitted. I suspect the final open cell is only written in the branch past the last boundary, and I still need to check that.

I'll keep the incremental walk rather than switch to a per-observation bin lookup. I'll replace the single step with a loop that closes every boundary the value reaches, emitting the running count for the first cell it closes and zero for each one after. Values equal to a boundary still belong to the upper cell because the comparison is >=. After the main loop, if k < intervals.Count, I emit the current count, zeros for the rest, and a zero for the final open cell. The tests should pin both cases: a gap between values, giving 1, 0, 1, 2, and all values low, giving 1, 1, 0, 0.